The layout item fields in the Janus ribbon code have two-letter names like `ml`, `mn`, `mo` and `mm`. They say nothing about what they hold: an item's bounds, whether it is shown, whether it can be clicked, and the rectangle for its text. Reading and changing layout, hit-testing and painting is slow and error-prone because of this. We want these fields to have descriptive names across every file that uses them, with no change in behavior.

In this status-bar-style file, the layout pass goes through `layoutItems_`. An item that overflows `bounds.Right`, or starts at a negative `x`, is marked hidden through `mn`. Every other item is marked shown, gets `ComputeLayout`, and moves `x` forward by its `ml.Width`. Hit-testing returns the first item whose `mn` is set and whose `ml` contains the point. Painting intersects the clip with `ml` and draws a separator at `ml.Right` for panel items that are not last. So `mn` means "is shown" and `ml` means "the item's area bounds". Elsewhere, `mo` gates focus as clickability and `mm` holds a group's text rectangle.

I'm renaming these fields on `LayoutItem` to `isShown`, `areaBounds`, `clickable` and `textAreaBounds`. A wrapper property would add indirection, and it would also break code that mutates the field in place, such as `dialogBox.ml.Offset(-1, 3)`. Offset only works on a field, not on a property returning a struct copy, so the members have to stay fields.

Every reference has to change: button groups, menus, ribbon groups, and probably other derived items I still need to check. A project-wide search for `.ml`, `mn`, `mo` and `mm` as whole identifiers is the safeguard. The compiler will flag anything I miss. Logic must stay exactly the same, including the `x < 0` hide condition and the `i < layoutItems_.Count - 1` separator rule. A test should pin down that layout visibility, hit-testing results and separator positions are identical before and after the rename.